The bool field `_onRewardsPopupClosed` is named like an event handler, but it is a plain state flag that says whether the rewards popup has been dismissed. The misleading name makes the week-change coroutine harder to read. Rename it so it reads as the state it holds, with no change in behaviour.

The field is a bool. `DoChangeWeek` clears it, spins each frame until it turns true, sets the animator's "IsWeekChange" bool, then clears it again. It gets set to true in two places: the handler that unsubscribes `OnChestReceived` from `_chestAnimator.OnRewardsClaimed`, and the close callback passed to `QuestRewardPopupScreen.SetRewards`. The "on" prefix follows the class's own naming for handlers such as `OnChestReceived`, so a reader could take the field for a callback or event. Renaming it to `_rewardsPopupClosed` matches its actual role, a state flag, and fits alongside `_weekHasChanged` and `_isActive`.

It is a private field, so the rename should stay within this class. I still need to search the project for the old name, in case something uses it by string or reflection. Every read and write has to change together, including the reset after the wait loop; otherwise this won't compile. The change is purely a name change, with nothing to test beyond a successful build and the week-change animation still firing once the popup closes.